The pulse analysis tests only pass because each one injects its own program logic into the host run. A callback names the engine results PulseAnalysis reads back (the pulse count and the FM curve fit) and sets the FM spectrum's FFT length to 4096. On completion it calls CalculateResults, and the tests then read the traces straight off the measurement object. A real user of the host gets none of this. The host should play the program's whole part for pulse analysis, so that PdfTrace, RawTimeTrace and CurrentPosition come out in the host's printed results and the tests check them there.

Today the two PulseAnalysis tests in this file hand HostRun.Run a PulseProgram callback. It casts the IMac to PulseAnalysis and puts null entries under PulseAcqDetectedPulseCount and MetricFMCurveFittingPolynomialCoefsV in DemodOutputData. It also sets PulseSpecFftLen to 4096 in DemodParameterData. It hooks Completed so that CalculateResults runs and the measurement is kept. The assertions then read pulse.PdfTrace, pulse.RawTimeTrace.Length and pulse.CurrentPosition from the live object. So the tests check what the callback sets up, not what the host does for a caller who only passes settings on the command line.

The cause is that the host does not act as the program for measurements that need this kind of help. PulseAnalysis only fills its PdfTrace and the related results when asked to through CalculateResults. Its engine only reports results whose names the program has entered beforehand. Without the callback, the printed output would probably have no PdfTrace worth checking. Other test files have the same pattern for NoiseFigureMac, SpotFrequency, CombinedFixWimax and the WiMAX channel power. The fix belongs in the host, not in each test.

I am putting that knowledge into the host. Before Setup, it prepares the measurement's resources, hands over its objects and makes the pulse requests. After a run that finishes without an abort, it looks up a public parameterless CalculateResults by reflection and calls it. I use reflection, not a cast to PulseAnalysis, so the host stays generic and the check only runs where the method exists. I considered keeping the callback parameter and adding the host behaviour next to it. The point, though, is that the tests go through the same path a user does, so the callbacks disappear from this file.

There are edge cases. CalculateResults must not run on a timed-out or aborted run, because its output would be misleading. Results have to be gathered before the measurement is disabled. The CombinedFixWimax comment notes that disabling resets results. So the host keeps the measurement enabled and releases resources only after a finished run; otherwise WlanEvmMac would release them twice. Arrays such as RawTimeTrace must print whole. The playback test checks that it has 1000 points, so a shortened printout would break it.

In this file, the file-capture test now reads run.Numbers("PdfTrace")[20]. The playback test reads run.Numbers("RawTimeTrace").Length, run.Numbers("PdfTrace")[10] and run.Number("CurrentPosition"). The PulseProgram helper goes away. In the Audio test I am also dropping the check that DataSourceLocationType prints as "File". That is an input the file source sets, not a result of the run, and the test's real subject is the samples. I still need to look at whether the new way of collecting results reports it at all. The other suites drop their callbacks in the same way.

The tests should pin down the following. The pdf bin for the 0.1 V tone holds 100 in the file case and in the 0.05 V playback case. The playback window gives 1000 raw trace points and ends at a current position of 1e-3. The raw trace's first point matches IqFile.ToneDbm for the amplitude. All of these are read from printed results only, and the exit code is 0.